Several bUnit test classes each carry their own copy of a "find and click/type on the renderer's thread" helper built on InvokeAsync(...).Wait(). When the action is an async handler, the test does not wait for its loads to finish. A single shared way to act on a rendered page is wanted, one that waits for the whole handler.

Today ModelloTests has a private Run. GruppiTests and ClientiTests each wrap _page/_cut.InvokeAsync(() => find().Click(...)).Wait() in their own Click, Type, Scrivi and Spunta helpers, and a copied comment explains why the lookup has to run on the renderer. The pattern works: doing the lookup inside the dispatcher stops a render of a page that is still loading from slipping in between the find and the click. But it is duplicated, and all of these helpers take only an Action. I put the helper once in the JoinTestContext base as a protected static Agisci with two overloads. The Action overload covers find-and-click. The Func<Task> overload makes InvokeAsync wait until the delegate's task completes, so a handler's loads are finished before the next assertion runs. It is generic over the component type so it serves IfcViewerWrapper, the pages and the confirm dialog alike. I use GetAwaiter().GetResult() rather than Wait() so a failure surfaces as the real exception and not an AggregateException.

Every call site then switches to Agisci and the duplicated comment goes. Existing tests should pass unchanged. With the races gone, I can tighten them, for example by asserting the OK button is disabled before anything is typed, and that list contents are present right after switching tabs.